The pre-settlement snapshot fields in UserData have names like currentScore1 and maxLevel1. They are easily confused with the real currentScore/currentLevel fields, so it is unclear which value the ad-reward restore in the match result dialog writes back. These fields should get names that say they hold the pre-match values.

RunDlg copies MyLevelInfo's Score, LevelIndex, StartNum and Name into currentScore1, currentLevel1, currentStarNum1 and currentLevelName1 before settlement. When the player watches the video ad, MatchResultDlg's callback writes those four values back into MyLevelInfo, saves the config, updates LocalData and uploads the score. The code is correct, but the "1" suffix sits right next to currentScore, currentLevel and the others, which hold different things. That makes the restore read as if it copies current state back onto itself. I'm renaming the whole snapshot group to oldScore, oldStarNum, oldLevel and oldLevelName, plus oldMaxScore, oldMaxStarNum and oldMaxLevel. Keeping a suffix but changing it would still look like a second copy of the live fields.

This is a pure rename, so the writers in RunDlg and the readers in MatchResultDlg have to change together. I still need to search the project for any other reference to the old names, especially the max*1 fields. Because these are public serialized fields on a MonoBehaviour, values set in the Inspector probably won't carry over. That only matters if a scene or prefab overrides them, which seems unlikely for runtime snapshots. A test should check that after the ad reward, MyLevelInfo matches the values captured at match start.